The utility test no longer compiles. Vector3Operator's vector1 and vector2 fields now take shared variables instead of plain Vector3 values, but the test still assigns bare vectors to them. The test needs updating so the Min operation keeps being checked with the same inputs.

The UtilityTests state builds a Vector3Operator with operation Min and assigns vector1 and vector2 directly as Vector3 literals, (1, 5, 2) and (3, 0, 2), with storeResult bound to min. The action's input fields are now shared variables, and the test bypasses any implicit conversion, so the plain assignment probably fails to compile. The same thing is happening to audioFile on PlayNarration, which the audio test now wraps in an FsmObject. I'll wrap each vector in a SharedVector3 with its Value set, keeping the object-initializer style rather than switching to the reflective Set helper the surrounding lines use. The values stay the same, so whatever later checks min should still expect (1, 0, 2).

I should compile the whole test project, because any other place that builds a Vector3Operator with bare vectors will break in the same way and probably needs the same wrapping. The test should still pin down the component-wise Min result. It should keep covering the case where both inputs are equal in z.